The legacy combo box, when a data object has no field named like title, caption or code, should fall back to its first text-typed domain field for display. That fallback still refers to a string field type that no longer matches how domain field types are named.

Today the combo box picks its DisplayMember in order. It takes the first domain field whose name contains "title", then "caption", then "code", all compared case-insensitively. Failing those, it takes the first field whose DomainType is DomainFieldType.String, and last of all the first field. The domain field type enum now lists Unknown, PrimaryKey, Text, Number and Date. So the String comparison probably no longer compiles, or no longer matches what projects store. The fix is to compare against DomainFieldType.Text. That keeps the intent, preferring a textual field over an arbitrary first one.

I leave the name-based lookups and the final FirstOrDefault as they are. Other places that still use the old member names need a search. A test should use a data object whose fields carry none of the three name fragments, with a Text-typed field that is not first. It should check that this field becomes DisplayMember. A second test should check that with no Text field the first field is chosen.